The config data managers still live under the old `DalroTo.BriteLio.*` namespaces. The base-class hooks also use the truncated names `GetInternData`, `SetInternData` and `SetExternData`. The codebase is moving to a plain `BriteLio.*` root with full-word "Internal"/"External" names, and `UsbPrinterManager` has to follow so it keeps compiling against the renamed base class and namespaces. Its behaviour should not change.

`UsbPrinterManager` derives from `DataManagerBase<ConnectedUsbPrinters>` and overrides three hooks. `GetInternData` builds the connected-printer list from `Host.GetPrinterDevices()`. `SetInternData` and `SetExternData` are empty because this manager is read only. The other managers are switching to `GetInternalData`, `SetInternalData`, `SetExternalData` and `GetExternalData`, so the base class is probably being renamed too. If so, these overrides stop compiling: `override` needs a matching base member. The fix is to rename the three overrides and leave their bodies alone. Keeping the old names as extra members would not help, because nothing would call them.

The namespace drops the `DalroTo.` prefix, and the usings become `BriteLio.Common.Hosting` and `BriteLio.Config.Hosting`. The transport models now come from `BriteLio.Transport.Models.Printing` instead of `...Models.Service`, so `ConnectedUsbPrinters` has probably moved and I should confirm that. I also import `BriteLio.Config.Data.Manager.Interfaces` for `IUsbPrinterManager`. Other renames travel with this one, such as `IInternalPrinterBackend` and `Global.THEME` in sibling files, so the whole solution has to build together. Nothing here should change behaviour. A test should pin down that `GetData` still returns the device list built from `Host.GetPrinterDevices()`, and that a save is still a no-op.